When drawing grid axes in the sketch tool, moving the mouse outside the base point's allowed quadrant can leave a stale "valid" preview state. Also, some cursor positions make the preview or validation crash instead of failing quietly. Those positions should just count as invalid.

In OnMouseMove, when CheckLegalOperationWithAddCurve rejects the mouse point, the handler returns early and leaves _isValid as it was. If the previous position was valid, the tool keeps thinking the current illegal position is valid, so a later commit can act on it. The fix is to set _isValid to false before returning. The comment above it needs updating, since it currently says the previous value is kept. Resetting in the early return is better than deferring to later logic, because that logic never runs for this path.

Separately, in two places rc.Split(t) is used without a null check. In the first, curves.Count() would throw. In the second, curves[0] is indexed when t < 1. Split probably returns null when t sits at a domain end or the split fails. So the first routine should return false, and the second should only take the t < 1 branch when curves is non-null. Otherwise it falls through to the invalid path.

Tests should pin down two things: moving from a legal position to an illegal one leaves the preview invalid, and a point whose closest parameter makes Split return null yields false or invalid without throwing.